The GardaTro card path in the kiosk service leaks resources. After the browser app is launched as the admin user, the thread and process handles it returns are never released. If anything throws after the swipe pipe is created, the exception is logged and rethrown, but the pipe is left open. Over a long-running kiosk session these leaks build up. Both should be released on every path so the service can run indefinitely.

When `CreateProcessAsAdminUser` succeeds, it fills a `PROCESS_INFORMATION` with `hThread` and `hProcess`. Nothing in this method uses them afterwards, and nothing closes them, so every launch leaks two kernel handles. The fix is to close both with `NativeWin32.CloseHandle` right after the launch succeeds. That is the point where they are known to be valid and where nothing later depends on them. The sibling launch path gets the same treatment.

The pipe leak comes from where `swipePipe` is declared. It lives inside the try block, so the catch cannot reach it and has no way to release it. I'm moving the declaration before the `try` and initialising it to null. The catch then calls `swipePipe?.Disconnect()` before rethrowing. The null check covers exceptions thrown before the pipe exists, such as during the grab logging or data formatting. `Disconnect` now closes the server even when it is not connected, so a pipe that never connected is released too. I'm keeping `throw ex` as it is.

A test should confirm three things. The process handles are closed after a successful launch. An exception after pipe creation leaves the pipe disconnected. An exception before pipe creation still rethrows without a null dereference.